The Facebook reward flow (J20) has no test. A player past the reward's level who closes the lobby's daily-chain shop without buying should be offered the reward. Connecting through Facebook should sign in and show a Collect button. Collect should pay 500 coins once, hide itself, and save that the account is bound. Today the in-process lobby is set up from player prefs alone, so the player never gets past that level and the offer cannot appear. We want this flow covered, without breaking the existing in-process subscription and Facebook friends tests.

Right now `Lobby()` makes a fresh temp folder and writes a `playerprefs.json` with `IsPlayedTutorial` set to 1. It points `GAME_DATA_DIR` at that folder and starts the game once for the whole class. That gets past the tutorial but leaves the player at the start of the levels. The Facebook reward is gated on the level being past FBLevel 10010005. The level lives in the player's database, not in prefs, so prefs alone cannot reach it.

I'll set up the data folder with `ExtrasTests.PastTutorial(seenLobby: true)`. That does a first start in a separate process, which writes `player.db`. Then I'll set `PlayerInfo.stage` to 10010006 for ID 1 before pointing `GAME_DATA_DIR` at it. I keep the returned `GameRun` in a static field so the new test can read `EverBindFB` back from the same database.

The harder constraint is shared state. There is one lobby for the class, and its daily chain shows the shop. The reward is offered only when that shop is closed without a purchase. The subscription test currently does `show Shop` and buys from there. If it ran first, the reward could never be offered. Starting a second game in the same process probably isn't an option, and folding everything into one test would blur three journeys. So I'll add a small `ITestCaseOrderer` that sorts by method name with ordinal comparison, and put it on the class. The order becomes reward, then friends, then purchase. I still need to check that the friends and purchase method names actually sort after `FacebookRewardConnectSignsInAndPaysOnce`.

Once the reward test has closed the daily shop, the purchase test has to open the shop itself. It will click the gold button in `CommonFront`, wait, switch to `Tab_sub`, and then press Subscribe. The assertions on the purchase log, gold and subscriber flag stay as they are.

The connect step pings a host before signing in. I'll run a loopback `TcpListener` on a background thread that answers 200 and map that host to it through `GAME_HOST_MAP`. The other test class already has `Answer200`, so I'll make it internal rather than copy it. I'll set a Facebook test user with `FB.SetTestUser`. The environment variable, the test user and the listener are all reset in a `finally` block, so the friends test that follows doesn't inherit a mapped host or a logged-in user.

The test should pin down four stages. After closing the shop, `FBReward` shows Connect and not Collect. After Connect, the log has the ping success and the login as the test user. Collect shows up in the last `show FBReward` output. I search from the last "> show FBReward" because earlier output already lists buttons. Gold is unchanged and `EverBindFB` is still 0 at this point. Then the test taps Collect twice. The Bonus log should appear with 500 coins from FBReward, and Collect should be gone in the final dump. Gold should rise by exactly 500, not 1000, and `EverBindFB` should read 1. The second tap covers the paid-once case. Closing the dialog at the end leaves the lobby clean for the friends test.